Each procedure's inventory JSON holds two views: converted nodes from walking the converted file, and source nodes from the mapping artifact. Nothing ties the two together. A source statement carries no key that says which converted statement it turned into, so anything comparing the views has to guess. Before the inventory is written, the source nodes should carry the match keys of the converted statements that the mapping pairs them with. Coverage can then be reported per pair and not estimated.

At the moment InventoryBuilder makes each ProcedureInventory in one expression. It walks the converted file with the Snowflake walker to fill ConvertedNodes. It fills Nodes inline, calling sourceNodeReader.TryRead when options.ReadSourceNodes is set, using an empty list when the read gives null, and also an empty list when the option is off. The source nodes go straight into the object and are never read again, so there is no chance to adjust them against the converted side.

My plan is to read the source nodes into a local before building the inventory. I then hand that local to an alignment step that gives each node the match key of the converted statement the mapping pairs it with. After that the same local goes into Nodes. I put the alignment in its own AlignmentOrchestrator, injected and registered as a singleton beside ISourceNodeReader in CoverageServices. I don't put it inline here because it probably needs the mapping artifact and its own resolution logic, and this builder should stay a thin assembler. AlignAsync receives the entry, the project root and the cancellation token so it can find the artifact itself. It may only update the nodes it is given.

There are edge cases. When ReadSourceNodes is off, or TryRead returns null, the list is empty, and the orchestrator must accept that without failing. A procedure with no converted file still gets the default walk, and I still need to check how alignment behaves there. The mapping code is also moving its line and offset lookups to a shared NodeExtent helper, so both sides measure extents the same way. Tests should check that source nodes come out carrying the keys of their mapped converted statements, and that the empty-node paths still write a valid inventory.